The shared launcher service registration leaves out most of the network and backend plumbing. A host without a window, such as a console run or a test harness, cannot resolve the launcher backend, the game backend factory, site communication or bug reporting. Their dependencies are never wired: JSON settings, file cache, address switching, the HTTP client builder, the cookie jar, captcha handling, information collection, compression and app config. The container should resolve all of these with no WPF layer, so the launcher core can run headless.

Right now the extension method registers a handful of core services, including Eft.Launcher.Utils, plus the EGS SDK when EgsArgs.IsEnabled. Then it returns. Everything the backend services need is left for some other host to add. A caller that uses only this method gets resolution failures as soon as it asks for ILauncherBackendService or IGameBackendServiceFactory. I want this method to produce a container that resolves them without a UI.

I'm adding the existing helpers AddJsonSettings, AddFileCache and AddExtendedAddressesSwitcher. Then I register a default HttpClientBuilderOptions, a transient IHttpClientBuilder, the backend, information-collection and compression services, and AppConfig. CookieContainer goes through TryAddSingleton, so a host that already registered its own jar keeps it. Captcha is the awkward one. A real challenge needs the captcha window, and there is none headless. I'm adding UnsolvableCaptchaHandler, which just returns false, and registering it with AddSingleton. Its own doc comment says the WPF program registers its window-backed handler in place of this one. That relies on the later registration winning, so I still need to check that WPF registers its handler after calling this method. Site communication and bug reporting ought to come from AddSiteCommunication and AddBugReporting in MiscDiExtensions. That file doesn't build yet, so for now I register the two factories directly and leave a comment saying they will move.

A test should build a ServiceProvider from this method alone and resolve ILauncherBackendService, IGameBackendServiceFactory, ISiteCommunicationServiceFactory and IBugReportServiceFactory. It should check that ICaptchaHandler is the unsolvable handler and that its Handle returns false. It should also check that a CookieContainer registered beforehand is the one that gets resolved.